The package-purchase response handlers in the TWPacket namespace refer to sub-game-state names that the Game.SUB_GAME_STATE enum does not use. The enum's members carry a SUBSTATE_ prefix, so names like ShopUI, PackageShopInfo and the various island shops do not match it. These handlers decide whether the shop or package screens are open, so they can refresh those screens and show the "goods bought" popup. They should check against the enum's actual states, and the island shop screens need states of their own, so purchases are reported correctly again.

Every purchase-response callback in this file ends the same way. It asks Game.IsStackedSubGameState whether a given UI is on the sub-state stack. If it is, it refreshes that UI, through ShopUIPopupState.TabRefresh or PackageInfoPopupState.RefreshState, and opens the "Common_GuidePackaageGoodsBuy" message popup. Otherwise it returns early or updates notification marks. The checks use names like Game.SUB_GAME_STATE.ShopUI, PackageShopInfo, PackageShopEventIsland, EventShopDiamondIsland and PackageShopBeginnerIsland. Every enum member I can find follows the SUBSTATE_ pattern, such as SUBSTATE_APPSTORE_REVIEW and SUBSTATE_MAX. So these unprefixed names do not match the enum.

The shop screen has a real state, SUBSTATE_SHOP_UI, and the package info screen is SUBSTATE_PACKAGE_GENERAL. The six island-specific screens have no entry at all: event island, diamond island, mileage costume island, hauling diamond island, working diamond island and beginner island. I could map each island case in the PACKAGE_UI_TYPE switch to SUBSTATE_PACKAGE_GENERAL. That would merge screens the handlers clearly mean to tell apart. Each case only refreshes when its own screen is stacked. So I add six SUBSTATE_ members to the enum just before SUBSTATE_MAX. That keeps every existing value's position except SUBSTATE_MAX's and gives each island screen its own identity.

With those in place, I swap each check over to the matching prefixed name. ShopUI becomes SUBSTATE_SHOP_UI in every spot, including the early return, the GetSubGSO lookup cast to ShopUIPopupState, and the default branch of the switch. PackageShopInfo becomes SUBSTATE_PACKAGE_GENERAL, and each island name becomes its SUBSTATE_ counterpart. The control flow stays the same. Early returns still return, the default case still only shows the popup when the shop is stacked, and the beginner-island handler still branches between refreshing the screen and updating starter marks.

There is one thing to be careful about. In the first handler, GetSubGSO's result is cast with "as" and used without a null check. That is only sound because the IsStackedSubGameState check on the same state comes right before it. Both calls must use the same identifier, or the cast could yield null. I keep them paired. Another point still needs a look: the code that pushes the island screens must actually push the new SUBSTATE_ values. Otherwise these checks will never be true, and buyers on those screens will not see the refresh or the popup. Since they sit before SUBSTATE_MAX, anything sized by SUBSTATE_MAX grows to hold them. Any per-state tables indexed that way probably need entries too.

The same naming mismatch shows up elsewhere. InAppManager checks ShopPopup, another package handler checks Shop and Home, ArenaUIPopupState uses ARENA_UI, and GameUI uses STORE_HOUSE_POPUP and ACHIEVEMENT_POPUP. Each maps to an existing SUBSTATE_ member, and I change them together. Shop and ShopPopup go to SUBSTATE_SHOP_UI, Home to SUBSTATE_NONE, ARENA_UI to SUBSTATE_ARENA, and so on. The codebase then uses one set of names.

For tests, I want a buy response handled while SUBSTATE_SHOP_UI is stacked to refresh the shop tab and show the popup. With nothing stacked, that handler should return quietly. For each PACKAGE_UI_TYPE island case, the refresh should happen only when its own new state is stacked. A beginner-island purchase should refresh in place when that screen is open, and otherwise fall through to the mark update.